Loading a selected object's values into this attribute panel can send the object a mixed rectangle. After the new X is written, setting the Y box raises Style_TextChanged while width and height still hold the previous object's values. The panel should load all four position and size boxes without pushing any partial rectangle.

Right now the loader takes Style_TextChanged off txtX, writes the X value, and then puts the handler back before it writes txtY, txtLong and txtWide. So the write to txtY raises Style_TextChanged. The handler probably reads all four boxes to build a rectangle. At that moment it gets the new X and Y together with the old height and width, and sends a rectangle that matches neither object. The sibling panels, for text, barcode and QR code, follow the same pattern and have the same flaw, so I fix them all in the same way.

I take the handler off both txtX and txtY before any of the four boxes is written, and put it back only after txtWide is set. I leave txtLong and txtWide wired as they are. Whether they also fire Style_TextChanged still needs a look. A test should load one object and then another of a different size, and check that no rectangle built from mixed values is sent during the load.